A dial whose SQL uses the same placeholder twice, such as `[@IDUser@]` in both halves of an OR, does not load its items. Every occurrence should be filled from the same value so the query runs normally.

Separately, adding a node to a tree or moving one under a new parent can leave the node with the wrong level and sort key. This happens when the parent's tree info has not been worked out yet.

Application-defined dial classes should also keep working when a dial is fetched through the HTTP host. All three need regression tests so they stay fixed.

For parameters, the string overload of `ParameterSupport.GetParameters` matches every placeholder in the text. It turns each match straight into a parameter map, keyed by the matched name. The sibling helper above it says duplicated names appear once per occurrence, which is fine for a plain list but not for a keyed map. A repeated `[@IDUser@]` therefore yields the same key twice. That probably fails in `ToParameterMap` or leaves the map in an inconsistent state.

I'll take the distinct names before building the map, and do the same in the `string[]` overload so both agree. I'll leave the names-only helper returning one entry per occurrence and note in its comment that `GetParameters` takes each name once. Anything relying on the per-occurrence list keeps working. I still need to check that `ReplaceParameters` fills every occurrence and not just the first, since the map now holds one entry per name. The test adds a dial whose SQL names `[@IDUser@]` twice, inserts one colour owned by the user and one named "Shared with" plus the user id. It checks that both codes come back in order. It also asserts that the map for "[@IDUser@] [@IDUser@]" has exactly one key, "IDUser".

For trees, `UpdateNewBranchTreeInfo` reads the parent's level and sort to place the item after its current siblings. Nothing guarantees those fields are calculated at that point, so the new values can be built from stale or empty data. The direct fix is to call `EnsureTreeInfo()` at the top of the method. Recomputing the parent's fields inline would duplicate logic that `EnsureTreeInfo` already owns. The existing add, re-parent and remove test should now also pin level and sort: node 6 added under 5 gets level 1 and sort "0000100000". Moving node 3 under 5 then gets level 1 and sort "0000100001", placed after its sibling.

The host case needs its own test. Inside `_host.UseHttp()`, I'll evict "AppColors" from `DialCache`, fetch it again, cast it to `ColorDial` and check that item "G" has hex "#0f0". That confirms the application class, not a generic one, is rebuilt over HTTP.